In the title scene, two variable names make the code harder to follow. The field holding the license sprite is called `t`, and the local that holds the loaded title background prefab is called `backButton`, although it is not a button. I want both renamed to say what they hold, with the title screen looking and behaving exactly as it does now.

TitleScene keeps a private SpriteBase field named `t`. It is assigned the license sprite from Game.NewSprite, at (25, 640) with "t_license" for English and at (365, 640) with "t_lisence" otherwise. In the setup method, a local named `backButton` starts as a new Object. It is then replaced by Resources.Load of the language-specific titleback_Control asset and passed to Object.Instantiate to create the `back` GameObject under SSView. Neither name says what the variable is: one is a single letter, and the other suggests a button when it is really the background prefab.

The fix is a pure rename: `t` becomes `license` and `backButton` becomes `backPrefab`. Every assignment, both language branches, the Instantiate call, coordinates and sprite keys stay as they are, including the "t_lisence" spelling, because that key probably matches an existing asset. Because `t` is private, I still need to search the rest of this class for any other use of it. There is no behaviour to test beyond checking that the title screen still shows the background and the license sprite in both languages.